The purchase receipt grid miscalculates some line amounts. If a product has no pieces-per-box value while net pieces are shown, or the line amount is zero when a discount amount is typed, the amount or discount percent turns into an invalid, non-numeric value. Clearing the second or third discount percent to zero leaves the old discount amount in place. Tax-inclusive lines with a fractional tax or cess rate come out slightly wrong. Line amounts, discounts and taxable values should stay correct and finite in all these cases, since they feed the bill totals.

The cell-change handling in the purchase grid works each line's figures out in stages. First it sets the amount from boxes, pcs1 and the rate. If ColNetPcs is visible and has a positive value, it replaces that amount with rate / dPcsBox times net pieces. Next it derives the discount percent from ColDiscAmt, or the amount from the percent. Then it applies the two chained discounts, Disc1 on what is left after DiscAmt and Disc2 on what is left after both. Last, for lInclusiveVat, it strips tax out of amt1 and dGrossAmt.

Two of these steps divide by a value that can be zero. The net-pieces branch checks only that net pieces are positive, not dPcsBox. An item with no pieces-per-box value therefore gives an infinite or NaN amount. Because these are doubles, there is no exception, just a bad figure in the grid. I add dPcsBox > 0 to that condition. When it fails, the box-based amount worked out just before stays in place, which is a sensible fallback, better than forcing the amount to zero. The same applies to DiscPer when a discount amount is typed on a line whose amt1 is zero. Requiring amt1 > 0 sends that case to the existing else branch, which sets DiscPer to 0.

The discount bug is a logic gap. Disc1Amt is recalculated only when dDisc1Per > 0. If the user edits Disc1Per down to 0, neither branch runs, so the old Disc1Amt stays and keeps lowering the taxable amount. The comment says that when both fields are zero the stored values are kept. That is meant for rows that are only recalculated, not for a user clearing the percent. So the branch should also run when the current cell is ColDisc1Per. Its inner check, amt1 > 0 && dDisc1Per > 0, then fails and sets Disc1Amt to 0. I leave the exclusion for the amount column as it is, so a user who types Disc1Amt directly still keeps the typed amount. Disc2 gets the same change with ColDisc2Per and ColDisc2Amt. Since Disc2 is computed after Disc1, clearing Disc1Per also flows into Disc2Amt when Disc2Per is still set. I update the comment so it says values are kept only when the percent was not edited.

For inclusive tax, the divisor (100 + rate) / 100 is rounded to two decimals before amt1 is divided by it. That is harmless for whole-number rates like 18, but a rate such as 12.5, or a cess with more than one decimal place, gets its factor shifted. The extracted base is then off by a little on every line. I drop the rounding on the factor and keep the Math.Round on the results, amt1 and dGrossAmt. Rounding the result is the right place to round. Rounding an intermediate ratio only adds error.

Other code that repeats these formulas, such as a sales-side grid, may have the same faults. That still needs a look, but it is outside this change. I expect no data or schema effect, since only the computed values change.

Tests should check the worked example in the comments: rate 60, PcsPerBox 6, 33 net pieces gives 330. With PcsPerBox 0 the amount should stay at the box-based figure and not become NaN. A discount amount on a zero-amount line should give DiscPer 0. With amount 1000, DiscAmt 100 and Disc1Per 5, Disc1Amt should be 45, and resetting Disc1Per to 0 should set Disc1Amt to 0. Typing Disc1Amt directly with a zero percent should keep it. An inclusive line at a fractional rate like 12.5 should match amount / 1.125, rounded to two decimals.